In the grid column, two user actions fail. Ticking a checkbox cell does not reliably tick that cell. The new state is taken from whatever the checkbox renderer last drew, which is often another row, so an unticked box can stay unticked or flip wrongly. Clicking a column header sometimes does not sort at all, because the sort model refuses the column's sort id when it is negative. A document form grid needs both to work as a user expects. A click should toggle the clicked cell's own value, and every header click should sort.

When the checkbox renderer raises its checked-state event, the column handler takes the CheckedStateEventArgs as given and writes its CheckedState into the row. A single renderer instance is reused for every row. Its CheckedState is set by the cell data function as each cell is drawn, so at click time it holds the state of the cell drawn last, not the clicked one. The args therefore carry a state derived from the wrong row.

For the checkbox, my fix is to re-prime the renderer for the clicked path before deciding anything. I get an iter from Grid.TreeView.Model for args.Path and call CellDataFunction with this column, the sender renderer, that model and the iter. Then I rebuild the args from the renderer's now-correct CheckedState and the same path. The existing code that writes the value into the row stays as it is. Numeric columns store the integer value and bool columns their own form. One question is whether the handler is meant to store the flipped state or the current one. I should check how MonoCheckBoxRenderer raises the event, whether it toggles before firing or whether the consumer flips. Either way, reading the real current state first is a precondition. The view's model is the sort model, and args.Path is a view path, so GetIter on that model is the consistent choice. Going through the store would need a conversion.

For sorting, the column registers SortTreeFunc under GetHashCode() and later calls SetSortColumnId with GetHashCode(), its own or that of the first multi-sorting column. A hash code can be negative, and the sort model takes no negative id there, so the header click does nothing or errors. I add a private SortId property that masks the hash with int.MaxValue. I use it in every place the id is passed: SetSortFunc and all the SetSortColumnId calls, including the columns[0] branches. The registration and the activation must agree, or the sort model looks for a function that was never set. Collisions between two columns after masking are possible in principle, just as with the raw hash, and I accept that here. Masking alone does not guard against an id of zero, which may need a look if the sort model treats any id specially.

Other parts of the grid are fixed alongside this. Entering edit mode by code now converts the row's store iter through the filter and sort models and records the active row and cell. A loaded row that is deleted, with state Deleted rather than only Detached, is now removed from Rows.

A test should drive a real document grid as a user does. It should tick an unticked box with other rows drawn after it and check the stored value. It should click a header and see the rows reorder. Typing into a cell, selecting a row and deleting a row should also be covered in the same scenario.